When a user cancels a login and quickly starts a new one, the first login's worker thread can still finish afterwards. It then clears the connecting flags, hides the workspace selection, and rewrites the saved-password setting, all of which now belong to the new login. The UI can show "not connecting" while a login is still running, or the workspace choice can vanish from under the user. A stale login should leave the current one alone. Separately, controls bound to IsNotConnecting don't refresh when the connecting state changes, so they can stay enabled or disabled wrongly.

Right now the connect path starts the login with Task.Run calling LoginTask. LoginTask's finally block always does three things. When signInAutomatically is false, it writes the temporary SavePassword back. It queues HideWorkspaceSelection to the UI dispatcher. It also resets IsConnecting, IsUnifiedLoginConnecting and IsSilentUnifiedLoginConnecting from the worker thread. The cancel handler cancels the pending workspace selection, calls CancelUnifiedLogin and sets IsConnecting to false, but it can't stop the worker's finally from running later. If the user starts another login in the meantime, the old worker's finally wipes the new attempt's state. Nothing ties a worker to the attempt it was started for.

I'll add an attempt counter. Connect increments it, captures the value and passes it into LoginTask. Cancel also increments it, so a cancelled attempt counts as stale at once, even if no new login follows. In finally, the worker compares its captured value with the current counter. Only the current attempt writes back SavePassword, hides the workspace selection and clears the flags. A cancellation token would tell the worker it was cancelled. But the finally block still needs to know whether it owns the shared view-model state, and a plain counter answers that more directly. The hide is queued, so a newer attempt could start between the worker's check and the moment the dispatcher runs it. The queued lambda therefore checks the counter again before calling HideWorkspaceSelection. The field is volatile so the worker reads a fresh value. The increments probably all happen on the UI thread, which keeps the non-atomic ++ from racing with itself, but I should confirm that Connect and the cancel handler are only called there.

One consequence needs a look. A cancelled attempt now skips the SavePassword write-back in finally. I need to check whether the cancel path or the next attempt makes sure the temporary true isn't left persisted. Separately, the IsConnecting setter raises only "IsConnecting". I'll also raise nameof(IsNotConnecting), since that property probably derives from isConnecting and its bindings never refresh today.

Tests should cover these cases. Start a login, cancel it, start a second login, then let the first worker finish. IsConnecting and the unified-login flags must stay true, and the workspace selection must stay visible. A normal single login should still clear all three flags and hide the selection when it finishes. Setting IsConnecting should raise PropertyChanged for both IsConnecting and IsNotConnecting.